Some local variable names in the waveform view are misleading, and that makes the code harder to maintain. The loop over a logger's sensor configurations calls each config `snap`, even though a snap is a whole logger elsewhere in the views. The event-add accessor builds a combined delegate but stores it in a variable called `removeHandler`. The selection handler calls a `WaveformSensor` `cfg`. I want these renamed so each name says what the variable holds. Behaviour must not change at all. The same cleanup is being done in other views too.

In the waveform list worker, the loop over `vm.Sensors` names each `DataSnap.ViewModel.Objects.SensorCfg` item `snap`. Everywhere else in these views "snap" means a logger, as in `DataSnapViewModel snap` and `rtiSnap`. Someone reading `snap.IsDalvanixSensor`, `snap.Address + "XB!"` or `Convert.ToByte(snap.SDIVersion)` could easily think those are logger-level properties. I'll rename the loop variable to `sensorCfg`. The local `sensor` is already taken by the `WaveformSensor` built from it. Every use inside the loop body has to follow: the constructor call, the `SDI12WaveAmp` probe, the SDI version check and the `SDI12StartMeasurement` command string. I also need to check the rest of the loop body for any other `snap.` reference so nothing is left pointing at a name that no longer exists. The compiler would catch a leftover anyway, since no other `snap` is in scope there.

The `wvGvPropChanged` add accessor runs a standard lock-free loop: `Delegate.Combine` followed by `Interlocked.CompareExchange`, retried until `handler` equals `newHandler`. The intermediate is called `removeHandler`. That name was probably copied from the matching remove accessor, and it says the opposite of what Combine does. I'll call it `combinedHandler`. The remove accessor presumably uses `Delegate.Remove`, where that name fits, so I'll leave it alone. The CAS logic and the comparison stay exactly as they are.

In the tree selection handler, `(WaveformSensor)item.Tag` is named `cfg`. That invites confusion with `SensorCfg`, which is a different type. I'll rename it `sensor`, which matches the worker loop. The precedence stays the same: `isImageEnabled` is checked first, then `isWaveAmpEnabled`, and both branches keep setting the same visibilities.

I considered going further and renaming fields such as `isWaveAmpEnabled` to PascalCase. That would touch the public surface and reach beyond local scope, so I'll keep this to locals only. That keeps the change purely mechanical. The other views get the same treatment, for example `chkSensor` becoming `chkSnap`, `ex` becoming `item`, and `l0` becoming `coordinates`. None of these renames add new behaviour that a test could pin down. The check is a clean build plus the existing behaviour: the WaveAmp and XB! probing still marks sensors the same way, cancellation still breaks out of the loop, and event subscription still attaches handlers.